The Header.SubTypes enum mixes naming styles. Some members are Japanese (シンボル, ピン, パワーシンボル), some uppercase (FOOTPRINT, PACKAGE, SYMBOL), and some PascalCase (Library, Project, Frame). This makes the enum hard to read and use consistently. The place-symbol dialog should refer to symbol subtypes by the unified lowercase names.

The place-symbol dialog builds a Header_objs for the 2D spatial with the Japanese-named symbol subtype. It passes the same value's ToString() as the only subtype name to SearchLoadContext, so only symbol parts show up. The enum is being renamed across the codebase. Symbol variants now map to symbols, pins to pins, power symbols to power_pins, and footprints to foot_prints. Package and Library both collapse into libraries, and Spatials.Master becomes master. This dialog has to follow, or it won't compile. I'm updating both uses together because the filter and the context must name the same subtype.

ToString() now produces "symbols" instead of the old name. Any comparison against stored strings or resource keys needs checking, and the other subtype renames elsewhere need the same check. Where two old members became one, like Package and Library, probably some filtering merges now. A test should confirm the dialog's search returns symbol parts only, and that the subtype name it passes matches what the loader expects.